When an extended-settings table contains the same key in more than one row, the key's value in the extensions dictionary becomes null and the configured value is lost. A repeated key should keep the value from the last row, so that duplicate settings resolve predictably and are not wiped out.

The loop walks the undeleted rows of the "ExtendedSettings" table and calls AddOrUpdate on a_extentions, using column 4 as the key and column 5 as the value. The add delegate stores row[5], but the update delegate returns null. The comment above the call suggests each key keeps the first value seen, yet the code stores null whenever a key repeats. So every duplicated key ends up null, and any reader that expects a string probably treats the setting as missing or fails on it.

I want last-row-wins. It is the natural reading of a table applied row by row, and it needs only the update delegate to return row[5].ToString(), the same as the add delegate. First-wins would be possible by returning the existing value, but last-wins matches overwrite semantics. A test should feed two rows with one key and assert the dictionary holds the second row's value, not null. It should also check that a key appearing once is unchanged.